Test code that reads the shop database directly can only pass whole SQL strings to `Shop.Scalar`. Any product name, category or typed value has to be pasted into the text and quoted by hand. Tests need to pass such values separately, so their checks stay readable and do not break on quotes.

Right now `Shop.Scalar` takes only the SQL text. It opens a MySqlConnector connection built from the OSC_DB_* environment values, runs the text and returns `ExecuteScalar`. The new products tests compare grid and detail contents with database rows for given product and category names. They would have to splice those names into the SQL. That is fragile for names with apostrophes and clutters every assertion. The project's `EscapeSql` helper belongs to the program's own SQL path, and the summary says this function deliberately bypasses the program. So I would rather use real command parameters.

I'll add a `ParamArray values()` and bind each value to `@p0`, `@p1` and so on through `AddWithValue`. Existing calls like the ALTER TABLE ones in the settings tests pass no values, so they compile and behave as before. The naming convention goes in the doc comment, because callers have to write `@pN` themselves. A test should pin down a lookup by a name containing a quote, and a query that uses two parameters.